When the Messages page on the phone app fails to fetch SMS history, for example because the server is unreachable, the history never loads later, not even after going back to the dashboard and opening Messages again with the server available. The user is stuck with an empty list until the app restarts. Leaving and reopening Messages after a failed fetch should retry the load and show the history once the server responds.

The message view model remembers the user it last loaded for in `currentUserId`, so it skips reloading when the page appears again for the same user. Probably that field is set before the request to `GetMessages` goes out. When the request fails, either `result` or `result.Items` comes back null, or an exception lands in the empty catch. In both cases the method returns with `currentUserId` still set, and every later visit looks already loaded and does nothing.

The fix I want is to clear `currentUserId` to an empty string on both failure paths, the null-result return and the catch. That way the next appearance does not match and retries. I prefer this to dropping the user guard, because a successful load should still not refetch on every appearance. I also prefer it to retrying inside the same call, which would block or loop against a dead server. I'll add short comments so the cleared field isn't "tidied" away later.

The test covers the user-visible path. It signs in as asha01 and points `ApiEndPointConstants.ServerBaseUrl` at a closed local port. It opens Messages, waits briefly so the fetch can fail, and restores the real server URL in a finally block so other tests aren't affected. Then it pops back to the dashboard and reopens Messages, and asserts that `MessageList` fills to 10 items. That needs `System.Threading` for the pause and the shared constants namespace.